The localization loader in the ObjectPersistence namespace is hard to read and maintain. Its locals carry meaningless names like array, array2, array3, array4 and @string, and it uses a redundant intermediate array and an unnecessary object cast in the debug logging. The same placeholder naming appears in the byte/string helpers. I want these methods cleaned up so the parsing and conversion logic reads clearly, with behaviour left exactly as it is, so future changes to the localization loading are less error-prone.

LoadFromFile decrypts the file into bytes via Encryption.DecryptAndLoadBinaryFile and turns them into text with GetString. It splits that text on newline characters and, for each line, splits on the first '=' into at most two parts. Lines with fewer than two parts are skipped. The rest are added to m_localizationDict with trimmed key and value, and each entry is then logged through Debug.LogError. The logic is fine. The trouble is naming: array, array2, array3 and array4 tell a reader nothing. array3 is a plain alias of array2 that exists only to feed the foreach. The cast to object inside Debug.LogError adds noise, since the argument is already a string concatenation.

I'm doing a pure rename-and-tidy pass rather than restructuring. I'm giving the locals descriptive names: fileBytes, fileText, lines, line and keyAndValue. I'm iterating lines directly and dropping the alias. I'm also dropping the cast, assuming Debug.LogError has an overload accepting a string or an object; the cast may have been there to pick one overload, so I still need to check that the call resolves to the same logging. GetBytes and GetString get the same treatment with bytes and chars. Their BlockCopy lengths and the length*2 and length/2 sizing stay exactly as they are.

Observable behaviour must not shift. Duplicate keys still make Dictionary.Add throw. Blank or '='-less lines are still skipped, and the split limit of 2 still keeps any later '=' inside the value. A test would load a known file and assert the same dictionary contents and the same exception on a duplicate key as before.